After an update-to-QuickBooks operation, the per-table TableCompleted event reports different counts from the history row written for the same table. The history row records what was actually sent to QuickBooks (the gRecord counts), but the event is given the gRows counts. So a listener such as a progress display shows numbers that do not match the history table. The event should report the same added, updated and deleted counts as that table's update history row.

In the update-side block, guarded by gTaskOperationResponse and by at least one nonzero gRecordAdded, gRecordUpdated or gRecordDeleted, the code writes a history row with the gRecord counts. It then raises TableCompleted with gRowsAdded, gRowsUpdated and gRowsDeleted. Those are different counters, so the event disagrees with the row it goes with. The comment above the block even says so. The same pairing exists in another method, which passes gRows to TableCompleted right after an UpdateHistoryTable call that uses gRecord. I will change both.

The fix is to pass the gRecord counts to the event. I am not changing the history row to use gRows, because the row records what was pushed. The task totals, TotalNewRowsAdded and the x/y/z accumulators, keep summing only gRows. I will leave them as they are and update the comments so they say that the gRecord counts now go to both the per-table history row and its TableCompleted event. One edge case stays: when both history blocks fire, one table still gets two history rows. This change does not touch that. A test should run an update that pushes one add and one update for each of deposit and iteminventory. It should assert that the raised TableCompleted events read "deposit|Update to QuickBooks|1|1|0" and "iteminventory|Update to QuickBooks|1|1|0".